The gateway's XML statistics output labels the most recent RSSI reading as plain "RSSI". That reads as a current value when it is really the last sampled one. It should be labelled as the last reading, consistent with how the data is actually collected. Callers also need a few more option names: a "None" spelling for not combining received messages, an advanced PDU initialisation mode, and a "RebootModem" name for the reset-only reboot option. Existing numeric values must keep their meaning.

Right now the statistics writer emits statistics.lastRssi under an element named "RSSI", while the elements after it use names that match the field they come from. I'm renaming that element to "LastRSSI" so it reflects the source field. This changes the XML contract, so anything that parses the statistics document probably looks for "RSSI" and still needs a look and an update. A test should check that the output contains LastRSSI carrying the lastRssi value.

For the enums, I'm adding names as aliases and not renumbering, because stored configuration most likely holds the integer values. In CombineReceivedMessagesOptions, None is defined as No, so both map to 0. In RebootOptions, RebootModem is defined as ResetOnly, which is also 0. The init-mode enum gets AdvancedPDUMode = 4 after Enhanced = 3, which adds a new value rather than aliasing one. One edge case: with aliases, Enum.ToString and Enum.Parse round-trips can return either name for the shared value. Code that switches on these enums needs a separate check for the new value 4, since nothing handles it yet. Tests should pin down that None and No are equal, that RebootModem and ResetOnly are equal, and that AdvancedPDUMode casts to 4.